The tables panel in the grid view drops any item that is a keyed object but not a view model. Such items never appear in the "All" table when they are added to the source collection, and they are not taken out of it when they are removed. Keyed objects should be listed in and removed from the "All" table like any other item. Typed tabs can stay limited to view models. Separately, setting up a new table crashes when no persistence folder path is configured but a project and workspace are present. That case should work, just without a saved layout location.

The collection-changed handler for added items currently only matches items as IViewModelBase. It runs them through IsExcludedFromTables, adds them to allItems.Items if not already there, and calls AddOrUpdateTab. Anything that only implements IKeyedObjectBase fails that pattern match and is skipped completely. The removal branch has the same gate. The "All" table therefore silently leaves out plain keyed objects, even though it is meant to be the full list. I'll widen both matches to IKeyedObjectBase for the allItems part. In the add path, IsExcludedFromTables and the Contains check then take the keyed item. In the remove path, allItems.Items.Remove gets its own IKeyedObjectBase check. This relies on IsExcludedFromTables and allItems.Items accepting IKeyedObjectBase, which I still need to confirm. AddOrUpdateTab and RemoveItemFromTabs stay behind an inner IViewModelBase check, because typed tabs are built around view models. Widening the outer check alone is the obvious option, but it would not compile against those signatures, so the nested type test is the narrower fix. The duplicate behaviour stays as it is: the Contains guard protects only the "All" table, and AddOrUpdateTab still has no such guard.

The second problem is in table creation. When a project id and workspace id exist, GridPersistenceFolderPath is set from Path.Combine(PersistenceFolderPath, ...), and Path.Combine throws on a null first argument. I'll do that assignment only when PersistenceFolderPath is non-null. GridPersistenceEnabled and GridPersistenceName are still set as before. With a null path the table gets no folder, and I should check that the grid copes with persistence enabled but no folder set.

Tests should cover several cases. A keyed non-view-model item appears in the "All" table on add, leaves it on remove, and creates no typed tab. A view model still lands in both the "All" table and its typed tab. Creating a table with a project and workspace but a null PersistenceFolderPath does not throw and leaves the folder path unset.